The service client repeats the same download boilerplate in every method that fetches text: it creates a UTF-8 web client, builds a URI against the base address and downloads a string. It also reads the stored licence and developer key straight from the installer's registry key, duplicating code that appears elsewhere in the helpers. This makes each fetch and each registry read a separate copy to maintain. The wanted outcome is the same requests and the same values read, but with each concern written in one place. Callers should see no difference in behaviour.

Right now GetVersion, GetDownloaderItemRequests and GetNewsItems each open their own WebClient with UTF-8 encoding and call DownloadString on a Uri made from baseUri and a relative path. The only differences are the path, the Trim on the version and the JSON deserialisation of the news list. VerifyLicense opens StringHelper.InstallerRegistryKey under LocalMachine read-only and pulls "LicenseFileContents" and "DeveloperKey" into a LicenseRequest. That same pair of reads also appears in another helper, and MainInstallHelper has a third copy in its licence-writing method.

For the web calls, I'm adding a private Get(relativeUri) helper that wraps the client and returns the text. Each public method keeps its own post-processing. The installer download uses DownloadFile to a path instead of returning a string, so I'm leaving it with its own client rather than stretching the helper to cover it. Uri resolution against baseUri stays exactly as it is now, so whatever trailing-slash behaviour the base address has today is kept.

For the registry, the natural home is MainInstallHelper, because its licence-writing method already reads these values. I'm giving it a public static ReadStoredLicense with two out parameters and pointing all three call sites at it. The shared reader uses the single-argument OpenSubKey, which opens read-only, so it matches VerifyLicense's explicit false. The writing method currently returns early when the key is missing. With the shared reader, a missing key yields null for both values, and the existing IsNullOrEmpty check returns anyway, so the outcome is the same. Once this file no longer needs Microsoft.Win32, I'll drop that using, but I still need to check that nothing else here refers to Registry.

Tests should pin down a few things. Get must request the right relative paths, including the version query string on items. GetVersion must still trim. ReadStoredLicense must return null for both values when the key is absent.